The UI test helpers still hold temporary debugging hooks. They append unhandled exceptions and a state dump to a fixed file under /tmp whenever opening clips does not reach a playing, non-GPS state. This leaves stray files behind and makes test behaviour depend on the local machine. The helpers should go back to plain waiting, with no side output.

Right now the static constructor of Ui subscribes to AppDomain.CurrentDomain.UnhandledException and writes every unhandled exception to /tmp/debug.txt. The OpenClips helper calls AppendFiles and then waits with Until for isGps to be false and the player to be in wmppsPlaying. If that wait fails, it writes a long diagnostic line to the same file: the synchronization context, isGps, playState, the itemSelected field read by reflection, and the captured Out. That line is debugging scaffolding, and it should not ship with the tests.

I'll drop the exception hook and keep OpenClips as a bare Until call, ignoring its result. Callers that care already assert on their own conditions; the GPS and capture tests, for instance, assert on labels, isSeeking and the output files. I could turn the failed wait into a thrown exception, but that would change behaviour for tests that tolerate a slow start. Console redirection to Out stays in place, because the map test reads Out for moveAndCenter. Nothing here needs a new test; the existing suites still exercise OpenClips.